The reward tests reach their states by editing save files: bumping the gem-hunt clearCount, seeding a crown level, or writing an isPlaying save to fake a fail. They never check that a real level clear earns a gem-hunt key, grows the Crown Rush streak, or unlocks a new episode. They also never check how those rewards appear after the clear, or that quitting a level mid-play resets the streak. I want these tests to play real levels through the clear popup and check what the player sees and what gets saved. Then the reward flow itself is covered, not just what the game reads back from a save.

Today the gem-hunt test writes clearCount 10 into gamedata.json and relaunches. The crown test seeds crownLevel 2 and then asserts the crown_02 sprite. The episode test starts from level 20 already reached. None of them plays a level, so the path that turns a clear into a key, a crown or an episode unlock goes untested. The crown reset is checked by writing a save with isPlaying true, which stands in for a fail instead of producing one.

I want the tests to drive the same input a player would. Levels 20, 28 and 52 in the shipped data are one-tap wins, so each clear is short and repeatable. I'll add a small helper, Win(block, first...). It goes from home through OnClickPlay and ReadyPopup, runs any extra steps such as closing a tutorial, taps the given grid block, waits for the clear, and presses OK on ClearPopup. A Steps helper will concatenate the script fragments so each test reads as a sequence. I'm not making a generic level-solver. The one-tap levels are enough, and relying on them is documented in the helper's comment.

For the gem hunt, the earlier part of the test already leaves the key count at 9. Winning level 28 should then bring the tenth key. The interesting point is timing, so I'll split the output on "Main Camera" into screens. Right after the clear, keyImg is flying and gemHuntBtn still shows treasure_inactive. A few seconds later it shows treasure_active. After opening and closing the chest, the button and any popup are gone, and isRecive is saved as true. The gemcoin total can't be asserted exactly anymore, because the clear itself pays some coins on top of the chest's 100. A range of 100 to 110 pins the chest payout without depending on the exact clear reward.

For Crown Rush, starting from 51 and winning level 52 should start the streak. One second after returning home, GemRushPopup must not be showing yet, and the crownRush element sits at (0, -6, 0) while the home animations run. Eight seconds later the popup is up with gemrush_crown_01 and the progressArrow at (0, -0.84, 0). Then I close it, start level 53, and leave through MenuPopup OnClickExit and PlayExitPopup. That is a real fail. The save should then hold crownLevel 0, isPlaying false, isLastLevelPlay true and isCrownUnlock still true. I'll assert that exact substring, so the reset leaves the other crown flags as they are.

For episodes, starting from 19 means an ItemUnlockPopup and a TutorialPopup are in the way. The script closes both before and during the level 20 win. The first screen after the clear should show EpisodePopup with curtain2 and no btnClose yet. A later screen should show btnClose with the curtain gone. After closing it and opening the list from MainScene, the existing assertions still hold: episode_02, bgs[1], locks[5] present and locks[6] absent.

The waits are a risk. They are tuned to the animation lengths, so the screens must be taken at the right moments to see both the before and after states. The HomeTests clear test uses the same pattern with the same timings, which keeps the two files consistent.